Several view code-behind files carry leftover names and clutter. Handlers are named after another window (MainWindow_SourceInitialized in TooltipModelessView, OptionsMainView_* in the interlock split views), and types are written fully qualified where a short name would do. Tidy these so the code reads accurately, without changing behaviour.

In TooltipModelessView, the SourceInitialized handler is called MainWindow_SourceInitialized, but the class is not the main window. The name probably came from copied code and now misleads anyone searching for main-window logic. I rename it to View_SourceInitialized. It is subscribed in the constructor and unsubscribed in OnClosed, so both sites have to change with the declaration, or the build breaks. I also shorten System.Windows.Interop.WindowInteropHelper to WindowInteropHelper, since the file already uses that type and HwndSource unqualified. The hook still goes on in SourceInitialized, because the handle exists only then, and RemoveHook stays guarded by the null check on _source.

The same cleanup runs across related files. The interlock split views rename OptionsMainView_Loaded and OptionsMainView_Closed to MainView_*, rename CloseView's parameter b to dialogResult, and the measurement class drops its redundant namespace qualifiers. This is a pure rename, so no new test is needed. A successful build and opening and closing the tooltip window are enough to confirm the hook still attaches and detaches.